On the Orders screen, clearing the Bill To customer shows "Bill To Customer Required" when the field is left, but pressing Update still saves the order with an empty Bill To. In Access, cancelling BeforeUpdate kept the record from being saved. The screen should refuse every Update while Bill To is empty, show the message each time, and leave the stored customer unchanged.

Today CustomerID_BeforeUpdate is a Sub with an untyped Cancel. It shows the message and sets Cancel, but nothing reads that value. btnUpdate_Click goes straight to its save block, so an empty CustomerID reaches the database. I plan to turn the handler into a Function returning Boolean, and have btnUpdate_Click call it first and exit when it returns True. This reuses the one check and message rather than copying the rule into the click handler. It also matches Access, where Cancel keeps the record from being written. Any other callers of the handler probably still compile, but I need to look at how it is wired to the combo box.

In the test, I move to the next order, clear CustomerID, and expect the message on leaving the field and again on each of two Updates. I then reopen the screen and check that row 1 still holds "ETOIL". The existing add-record test now has to choose a customer, or its Update would be refused too. A related fix lets Refresh drop an added row by skipping RejectChanges on Detached rows.